The wind script stores its sphere collider in a field called `col`. Right next to it sit a local `cols` array and a loop variable `c`, which makes `checkObjects` easy to misread. I want the field renamed so the code reads clearly, with the wind behaviour unchanged.

`Start` caches the `SphereCollider` in the private field `col`. `checkObjects` then reads `this.col.radius` twice: once for `Physics.OverlapSphere` and once as the radius passed to `AddExplosionForce`. Right beside those uses are the local array `cols` and the loop variable `c`, so `col`, `cols` and `c` all mean different kinds of collider reference in a few lines. Two of the names differ by one letter. I'd rather name the field after what it is, `sphere`. The alternative is to rename the local `cols`, but that name is natural for an overlap result, and the field is the one reused in several places.

This is a pure rename of the declaration, the assignment in `Start` and both radius reads. The unscaled-radius behaviour described in the comment stays the same. The field is private and has no serialization attribute on its declaration, so no inspector data should be lost. Other scripts probably don't touch it, but a quick search is still worth doing. Any check should simply confirm that objects inside the radius still get the same explosion force.